Showing a menu on the card reader passes the options to the native library as a managed generic List<string>. The interop marshaler cannot turn a generic List into anything meaningful for native code, so the native menu call does not get usable option strings. The menu options should reach the device reliably on both the 32-bit and 64-bit native libraries.

Today nativeShowMenuOptions is declared in both P/Invoke wrappers, for RUANative_x64.dll and RUANative_x32.dll, with a List<string> parameter. The managed helper that dispatches on Environment.Is64BitProcess takes a List<string> too, and the caller hands its list straight through with menuOptions.Count as size. The P/Invoke marshaler has no defined conversion for a generic collection, so the native side cannot read what it gets. The fix is to marshal the options as a plain string[] with MarshalAs LPArray and ArraySubType LPStr, which produces the array of ANSI char pointers the native side probably expects. That the native side takes ANSI is my assumption and the native header still needs a look. I'm also setting SizeParamIndex = 3 so the marshaler sizes the array from the existing size argument.

Both DllImport declarations have to change together, along with the dispatching helper's signature and the doc comments that talk about a List. The caller converts once with ToArray() and keeps passing Count as size. Because size is still forwarded separately and not derived from the array, it has to stay consistent with the option count. A test should check that a multi-option menu arrives in order with the right count, including an empty list.